The rule for reading a posted request value (query string first, then form, null when absent) is written out separately in several UI classes. Each copy can drift from the others. There should be one shared definition that every component's status restore uses, so they always agree.

In this file, a private static Posted helper returns the query-string value, or the form value when the query string has none. It restores each non-caption component's Text and the lookup's Text and XWebOption init. The status class does the same lookup inline for each of its names, and the paging OnInit writes it out again for Name + "_PAGE". Three copies of one rule invite a quiet divergence, for example if one of them switched to form-first order.

I'll put a single public static Posted on XStatus, since that class already owns reading posted status. Then I'll delete the private copy here and call XStatus.Posted from both this file and the paging code. Precedence must stay exactly as it is: query string wins, and null comes back when neither has the field. The existing null check before assigning component Text depends on that. A test should post the same name in both the query string and the form and expect the query value, post it in the form only, and post nothing and expect null.